While the footprint minimum-elevation box in the display settings holds non-numeric or empty text, which happens mid-typing, the redraw of the main view throws an InvalidCastException. It should keep drawing, treating partial text as far as it is a number, until the box's own validation corrects it.

The redraw reads frmDisplaySettings.txtFtpElevation.Text and multiplies it by pi / 180. With Option Strict Off, VB converts the string implicitly. That conversion fails on text such as "", "-", or "1a", which are normal states while someone is editing the box. Since this runs inside the redraw, the exception breaks drawing every time the box is in such a state.

I want to wrap the text in Val instead. Val reads leading digits and stops at the first non-numeric character, and it returns 0 for an empty string, so elWinkel always gets a number. A Double.TryParse would need a fallback value and more lines. Val's prefix behaviour matches what the user has typed so far. The box's check on Leave probably still resets bad text and should be confirmed. A test should pin that "", "12x" and "abc" give elevations 0, 12 and 0 without throwing.